The code that builds the citizen group tree view is hard to follow because of its local variable names. The computed parent ID sits in a variable called `iD`. The list of top-level groups is called `citizenGroupInfo`, which reads like the name of a type or a single item, not a collection of roots. The toggle-button handler in a sibling file has the same problem, with names like `tBtn2`, `childA` and `wBtn` and two locals that are never used. The names should say what the values are, and the tree and the toggle behaviour must stay exactly as they are.

The loader reads `TB_CITIZEN_GROUP` rows where `USE_YN = 'Y'`, ordered by gid and level. For each row it derives a parent ID from the gid and level. Level 3 takes the first three characters plus "00", level 2 takes the first character plus "0000", level 1 gets "00000", and level 0 or any other level keeps an empty string. That value goes into a variable named `iD`, which is easy to mix up with the row's own `citizenID`. Rows at level 0 or 1 are marked expanded and collected into `citizenGroupInfo`, and that list becomes the tree's `Items`. Neither name tells a reader that one holds the parent and the other holds the roots. I'll rename them to `parentID` and `rootGroups`. The object initializer then reads `parentID = parentID`, which is legal C# because the left side binds to the property, though it looks odd at first.

I'm only renaming here, not restructuring. Extracting the parent-ID computation into a helper, or guarding the `Substring` calls against short gids, would change behaviour or widen the scope. The existing comment already notes that a gid shorter than the prefix throws. I'll leave that, and the level 2 and 3 attachment through `citizenGroup_dic`, untouched. Every use of the two locals has to be renamed together, including the final `ObservableCollection` construction, or the file won't compile.

In the toggle handler, `dNm` and `isChecked` are assigned and never read, so I'll drop them. I'll rename `childA` to `child`, `tBtn2` to `childBtn`, and `wBtn` to `allBtn`. The logic stays as it is: the visual-tree walk that unchecks other "btn" toggles, the direct-children lookup for "btn_all", and the `(Int32)` unboxing of `Tag`.

Since behaviour shouldn't change, a test should fix the tree that comes out for sample rows: which nodes are roots and expanded, and the parent IDs such as "12345" at level 3 giving "12300". It should also cover toggle exclusivity between `btn_all` and the other buttons.